When a bhavcopy import on the NSE-CM closing-rate page fails, the uploaded file may be left behind in the uploads folder. A rejected import should show "Error importing. Please try again", store no closing rates for that date and leave no copy of the file. Leftover files pile up and can be picked up again later.

The existing tests in this class only check the happy path for the bhavcopy, plus a NAV file. Other import pages now gain checks that a failed or late upload leaves nothing behind in the uploads folder. So I want the same guarantee pinned down here. I build a bad bhavcopy from the existing Bhavcopy helper: I move the date from 08-AUG-2031 to 11-AUG-2031 so it cannot clash with data from other tests, and I swap the 205.25 price for "n/a" so parsing or storing fails partway. I name the file with an .aspx extension, cm11AUG2031bhav.aspx, so the test also covers an odd extension.

The test should pin three things. First, the page shows the generic "Error importing. Please try again" message. Second, Uploads.Left finds no copy of the file. Third, Count for 2031-08-11 is zero, which means no partial rows were stored before the bad value. If the page currently keeps the saved file when the import throws, its cleanup needs a look so the file is removed on every path.